Posting depreciation for each month, from the month an asset is bought through to last month, charges more in total than the asset cost. A fully posted asset should be charged exactly its cost, because the overcharge makes the books wrong.

In PostDepreciationAsync, each asset from GetAssetDepreciationAsync(monthEnd.AddMonths(-1)) is charged when Bought <= monthEnd and BookValue > 0. The charge is capped at BookValue. So an asset bought partway through a month is charged in its purchase month. The schedule, though, only starts charging from the month after purchase. The book value it reports probably depends on time elapsed and not on vouchers already posted. That means the cap cannot catch the extra month, and the posted total probably runs one month past the cost.

I'll line the filter up with the schedule by excluding any asset bought on or after the first day of the month being posted. I keep the Math.Min cap so the last charge never takes book value below zero. When the total is zero, no voucher is written and the method returns 0, so a month with nothing to charge does not fail. I'll update the comment to match. The test buys 1,200 over one year on the tenth day, 14 months back, and posts every month up to last month. It checks that the debits on the DEP- vouchers sum to exactly 1,200.